When a monster slot is reused for a monster of the same config after the previous one died, the monster never shows up. Its model stays hidden from the death handling. A reassigned slot should always display its monster visibly, whatever state the old model was left in.

In GameMonsterItem, when Model already exists, the model is kept if the current GameMonsterBase.Info and the incoming info are both non-null and share a ConfigId; otherwise it is destroyed and reloaded. The death handling (SetDeath, per the comment I'm writing) probably deactivates the model rather than destroying it. So a same-ConfigId reassignment keeps an inactive GameObject, and the new monster is invisible. The reuse check only compares identity and ignores visibility.

I could reactivate the model on reuse. But a model left hidden after death may also carry leftover death state, such as animation or components. Treating an inactive model as unusable and sending it down the existing destroy-and-reload path is simpler and gives a fresh model. I'll add a !Model.activeSelf test first in the condition. activeSelf fits here rather than activeInHierarchy, because a hidden parent shouldn't force a reload. A test should check three cases: same ConfigId with an active model keeps the instance, same ConfigId after death yields a new visible model, and a different ConfigId still reloads.